When the server runs behind the ASMX web face, every request creates a fresh status object, and each one maps its own status file in the temp directory. Older mappings are never released. Concurrent requests can also race on deleting and recreating the same file. The process should publish exactly one current status, with each newer one cleanly replacing the previous one.

Right now each ServerStatus instance holds its own MemoryMappedFile in m_Map. The constructor deletes the status file, creates a new one with FileMode.CreateNew sized to the data plus four bytes, and writes the length followed by the UTF-8 bytes. Nothing ever disposes m_Map, so the mapping lives until the garbage collector gets to it. The ASMX face builds one instance per request, which means mappings pile up. Two requests at once can also interleave File.Delete and CreateNew, and one of them then fails because the file already exists. The status describes the process, not a request, so I am making the map static and putting the dispose, delete, create and write sequence under one static lock. Each new status disposes the previous mapping before the file is replaced. Readers keep the view they already have, as the existing Mono comment expects.

I considered making the class disposable and leaving cleanup to callers. That does not fit, because the per-request objects are never held onto. DpuLogManager has the same per-request problem on its log file, so its lock becomes static too. A test should construct several ServerStatus objects, both one after another and in parallel, under the same name. It should check that none of them throws and that the file holds the last data written.